When an asset proposal is applied in the booking view, the local variable that decides whether to abort is named as if it meant "replace the draft", yet it is true exactly when the user keeps the manual draft. Rename it to match its meaning so the guard reads correctly and nobody inverts it by mistake.

The variable is true when there is no open batch draft (activeBatchDraft is null), HasBookingDraft() reports manual input, and the user declines the "Entwurf ersetzen" confirmation. In that case the method returns false and the proposal is not applied. So a true value means the user chose to keep the manual draft. The current name, replaceManualDraft, says the opposite, and "if (replaceManualDraft) return false" reads as though replacing were what stops the proposal. The comment above it already describes the right meaning.

I only rename it to keepManualDraft. I leave the condition alone and do not flip its logic, so behaviour stays exactly the same. Both uses are in this method, and the comment stays as it is. Existing tests should be enough. Any test here should check that declining the dialog with a manual draft present returns false and leaves the form unchanged.